Damage entries are being made immutable so that a scaled copy can never write back into a shared list. The two spell spots that scale damage per target still assign to Magnitude directly, so they no longer build. They need to keep dealing the same scaled damage.

Both lambdas copy an entry with `DamageEntry scaled = d;`, set Magnitude to `d.Magnitude * share` (or `* scale`), and return the copy. That only works while DamageEntry has a settable Magnitude, and it is probably a mutable struct today. Once its properties are init-only, the assignment fails to compile. The new push code already builds entries positionally, and the lightning effect is moving to `with` for the same reason.

The fix is to replace each assignment with `scaled = scaled with { Magnitude = ... }`. I keep the copy-then-return shape so the edit stays minimal, even though returning `d with { ... }` directly would be shorter. The `with` form leaves `damage` untouched, so every entity in the loop gets its own scaled list and the source is never changed. A test should deal share- or scale-weighted damage to several entities. It should check that each one receives the scaled magnitude with the other fields kept, and that the original damage list still holds its unscaled magnitudes afterwards. Any other place that assigns Magnitude still needs a look.